The Events class misspells one of its fields as challengeParamter, and that field is used wherever challenge mode sets its goals. These are the checkpoint race time limit, the score target and the pickup goal. The misspelling makes the code harder to search and read. It also sits right next to the correctly spelled PlayerPrefs key "challengeParameter" that feeds it. The name should be spelled correctly everywhere in the class, and the behaviour should stay the same. Similar typos in names elsewhere in the project are being fixed at the same time.

In Events, the private int challengeParamter is set to 0 in Start. When GameSetup.SP.GetChallengeNr() is nonzero, it is loaded from PlayerPrefs under the key "challengeParameter", which is spelled correctly. The field is then used in a few places. The update loop compares the local player's score against it during the scoregain event. Event startup uses it for several things. It turns a nonzero value into minutes for the checkpoint race timeout, with a default of 300 seconds. It overrides the 2000 default score and the 15 default pickup goal. The only problem is the misspelled identifier. None of this logic is wrong.

I will rename the field to challengeParameter in every place it is used, and leave the PlayerPrefs key exactly as it is. The key is what links this class to saved data and to whatever code writes it, so changing the key would break stored challenge settings. Keeping the key also means the field name now matches it. The field is private and not serialized as a public Unity field, so the rename should not lose any inspector values. The compiler will catch any use I miss.

The same pass fixes similar typos in other classes. One of them, OnPhotonPlayerDisconneced becoming OnPhotonPlayerDisconnected in GameSetup, probably does change behaviour, since Photon finds that callback by name. Nothing renamed in Events is found by name. A test should confirm that challenge values still load from "challengeParameter" and still control the timeout, score goal and pickup goal. It should also confirm that the defaults of 300, 2000 and 15 still apply when no challenge is active.